The Clone method on Ngcr2s_OEM builds its copy in a local named returnModem, but the object is not a modem. It is the OEM record for an antenna. Anyone reading or maintaining the method is pointed at the wrong concept. The copy logic itself is fine and must stay exactly as it is. Only the naming is wrong. The method should read clearly as producing a clone of the OEM record, consistent with how other Clone methods in the project are being tidied. Behaviour must not change in any way.

Ngcr2s_OEM.Clone creates a new Ngcr2s_OEM and copies each member from this onto it, then returns it. The members are the ant_serial_num_uses_* flags, the six band frequency and model pairs, the write-enabled flags, the OEM_* identification fields, and op_bands_is_write_enabled. Is_Active is read-only, so the backing field _is_Active is assigned directly, and a comment already says so. All of this works. The only problem is the local variable name returnModem. Nothing about this class is a modem, and the name was probably carried over from code for a different device. It makes a reader wonder whether a modem type is involved or whether the method returns something other than an OEM record.

Other files in the same namespace are getting the same treatment. Ngcr2s_Band.Clone uses a local called new_lms_port, which is being renamed to clone. A few misleading list and variable names elsewhere are also being corrected. Using clone here as well keeps the Clone implementations uniform. I considered a more descriptive name such as copy or newOem. Inside a method already named Clone, though, clone is unambiguous and matches the sibling class. Matching matters more than any small gain in precision.

I also thought about going further. I could replace the hand-written copy with MemberwiseClone, or check whether every field is covered. The band*_freqs members are assigned by reference, so if they are arrays or other mutable objects, the clone shares them with the original. That is worth looking at separately. However, the task is purely about naming. Mixing in a behaviour change would make the change harder to review and could affect callers that depend on the current shallow semantics. I will leave the assignments, their order and the comment about _is_Active untouched, and change only the identifier in its declaration, its uses and the return statement.

Because the variable is local, no other code can refer to it, so nothing else needs to change. The return type stays object, and the set of members copied is identical. The blank line before the return contains stray whitespace. I will leave it alone so the change stays strictly a rename.

A test, if one exists or is worth adding, should pin down that the result is a distinct Ngcr2s_OEM instance. Each copied member should equal the source, including Is_Active for both true and false. That test would pass before and after the rename, which confirms nothing has drifted. It would also show that a careless future edit to the copy list breaks something visible. Beyond that, a compile and a quick review are enough.